The scan stats generator attributes files to accounts by deserializing an owner out of each file's object storage metadata. OneDrive files now carry their owner directly on the file, and their metadata no longer has the owner's name or mail. High-risk account stats therefore come out wrong or empty. They should use the file's own owner, and paging should use the plain ascending order.

Today the high-risk account pass pages through a scan's files sorted by SortingOrder.ByOrderIndex. For each file it runs JsonParser<ObjectOwner>.Deserialize on file.ObjectStorageMetadata and skips files with no owner. The new OneDrive metadata only keeps UserId, ODataType, StorageProtocolType and drive identifiers. Full name, user name and email are missing, so deserializing an ObjectOwner from it gives incomplete owners. The owner details now live on file.FileOwner, so I build the ObjectOwner from that: UserId, FullName, UserName and EmailAddress. A missing FileOwner gives null, which keeps the existing rule that such files count toward no account.

Both paging loops in this class switch to SortingOrder.Ascending. I'm assuming ByOrderIndex is going away or no longer fits the file provider, and I should confirm the provider still pages deterministically with Ascending. Group and site owners reuse display name or site name as the user name, so they are keyed by their Id like users. A test should cover three cases: a file with an owner lands in highRiskAccounts under its UserId with the right names, a file without an owner is skipped, and two pages of the same owner accumulate into one entry.